The admin template-field page (Word saving) no longer builds: it still calls the table-prefix helper as Web.BLL.TablePrefix, but that helper is now reached as Web.UI.TablePrefix. Saving or editing a model field must compile again and keep logging against the prefixed Tem_Mdb_Word table.

When a field is saved, the code writes a log entry through Base.Log.Log.Add with Log.Operation.Modify or Log.Operation.Add. The table name comes from Web.BLL.TablePrefix.GetTableName("Tem_Mdb_Word"). The new BLL Word class builds its table name from Web.UI.TablePrefix instead, so the helper probably no longer exists under Web.BLL and this file fails to compile. This class sits in namespace Web.UI.Admin.Tem, so a bare TablePrefix resolves through the enclosing Web.UI namespace. I prefer that to writing Web.UI.TablePrefix in full, which would tie the call to one spot again if the helper moves.

The unqualified Log.Operation also has to resolve to the Base.Log type. Adding a using for Base.Log makes that explicit rather than leaving it to whatever Log the compiler finds first. It still needs a check that no other Log in scope makes the name ambiguous. The Base.Log.Log.Add calls stay fully qualified; only their TablePrefix argument changes. A test that adds and then edits a Word through AddValue should pin down that both paths run without error against a fresh database.